Inside the fade range, ContainerScrollFader sets the container's alpha to the raw fraction of the range covered and ignores startAlphaValue and stopAlphaValue. With non-default end values the alpha jumps at the range edges. The fade should move smoothly from the start value to the stop value.

Right now Update reads the scroll view's local Y. When it lies between yStartFade and yStopFade, inclusive, alphaDifference is computed as (y − yStartFade) / (yStopFade − yStartFade) and passed straight to SetContainerAlpha. Below the range the code uses startAlphaValue, and above it the stopAlphaValue branch applies. So the in-range alpha always runs 0 to 1. That only matches the outside values when startAlphaValue is 0 and stopAlphaValue is 1. With other values, such as a fade from 0.2 to 0.8, the alpha jumps at both edges.

The fix is to treat alphaDifference as an interpolation factor and pass Mathf.Lerp(startAlphaValue, stopAlphaValue, alphaDifference). At the bounds the factor is exactly 0 or 1, so the result meets the outside branches without a gap. Lerp also works if stopAlphaValue is lower than startAlphaValue, giving a fade-out. If yStartFade equals yStopFade the division is by zero, and this change does not address that. The header comment should say the alpha runs between the two values.

A test should set start 0.2 and stop 0.8 and check three things: alpha is 0.5 at the midpoint, 0.2 at yStartFade and 0.8 at yStopFade. The defaults 0 and 1 presumably give the same result as before.